The date/time format names used with EdiMessageDateTimeConverter are inconsistent. Values like Ccs, Date, Normal, DateOnly and Numeric6 describe a source or a vague idea rather than the layout they parse, and several seem to mean the same thing. Each format should be named by the digits it expects, so a reader can tell what a facade parses and duplicates go away.

In this Directory912 agent inventory facade, CreationDateTime, Status1DateTime (only when it isn't empty) and, in the other branch, Status1 are all parsed with DateTimeFormat.Ccs. That name says where the data comes from, not what it looks like. Other facades parse what is probably the same two-digit-year date-plus-hour-and-minute layout under names like YYMMDD_HHMM and DateAndTime. I want one descriptive member per layout, so these three calls move to the year-month-day-hour-minute form. I'm not keeping Ccs as an alias, because aliases would keep the ambiguity I'm trying to remove.

The risk is mapping an old name to the wrong layout. Date ends up mapped to a two-digit-year form in one facade and a century form in another, so I need to check each old member's actual pattern in the converter before renaming every caller across the translators. Unused usings can go as I pass. A test should parse a sample CreationDateTime and Status1 string and pin the exact DateTime, so that a century and two-digit-year mix-up would fail.